The icon-ring script that turns the game selection carousel is hard to read because of its one-letter names. The loop counter is declared outside its loop. The icon in the previous-game search is `g`. The parameters of TurnButton, SwipeForce and MouseDrag are `i`, `f` and `f`, which say nothing about slots, force or drag distance. Anyone tuning swipe or drag feel has to reverse-engineer what each number means. I want these names to state their meaning, with behaviour left exactly as it is, so the rotation code can be maintained safely.

Right now Start declares `int i = 0` above the loop and then runs `for (; i < n; ++i)` to fill GameIcon from the transform's children. Nothing reads `i` after the loop, so it only widens the scope for no reason. The previous_game search calls each icon `g`. TurnButton takes `int i`, which is really a number of slots to turn; its doc comment even says "turning i slots". SwipeForce and MouseDrag both take `float f`. In SwipeForce that value is floored into a slot count `n`. In MouseDrag it is a drag amount, scaled by 0.1 on Android and iPhone and by 0.3 elsewhere. None of these names tell a reader what they carry.

The fix is a pure rename. I move the counter into the for header and give the loop variable in the previous_game search the name `icon`. The parameters become `slots` for TurnButton, `force` for SwipeForce and `distance` for MouseDrag, and the TurnButton summary is reworded so it no longer refers to `i`. I keep `n` in SwipeForce, because the comment there already explains it through a worked example with n = 1. I also leave `arc`, `front` and the iTween hash untouched, since they are not the confusing part. I considered changing SwipeForce to take an int, because it floors its argument anyway. That would change its signature and how float arguments are handled, which is outside a rename, so I am not doing it.

What needs care is what can see these names. Parameter names are invisible to positional callers. If any caller uses C# named arguments, though, for example `SwipeForce(f: ...)`, it would stop compiling, and that still needs a check across the project. These methods are probably also wired from Unity events or SendMessage. Those bind by method name and argument type, not parameter name, so renaming parameters should not break serialized references. The method names and the `float`/`int` types stay the same for that reason. One name clash is worth checking: the loop variable `icon` sits beside the GameIcon field and the GameIcon component type, but it differs from both, so `GetComponent<GameIcon>()` still resolves to the type.

No behaviour test is needed beyond confirming nothing changed. A test would check that after Start, GameIcon holds every child in order. It would check that a nonzero previous_game rotates the ring to 360 minus the matching icon's y. It would check that SwipeForce(1) from y = 130 with six icons still targets 60. Finally, it would check that MouseDrag rotates by -0.1 or -0.3 times the input depending on platform.